The plot control's time slider is shown or hidden based on the Mode only at one point, where the Unity container is assigned to the variables. If Mode changes after that, for example switching between strip chart and another mode at runtime or through a later binding, the slider keeps its old visibility. It should appear exactly when the control is in strip chart mode.

Today the visibility of _timeSlider is set inline in the method that assigns the UnityContainer to each variable. It is Visible when Mode equals SpecChemPlotMode.StripChart and Collapsed otherwise. The ModeProperty is registered with plain PropertyMetadata whose default is StripChart and which has no change callback. So nothing reacts when Mode changes. A binding that resolves late, or a mode switch at runtime, leaves the slider in the state it had the last time the container was assigned. That explains the stale visibility.

My fix pulls the visibility expression into a small private helper. I call it from the existing spot, and I also hook a property-changed callback onto ModeProperty's metadata that casts the sender to SpecChemPlotControl and calls the same helper. I prefer this to polling Mode elsewhere or binding the slider in XAML, because keeping the rule in one method in code-behind means both paths agree.

There is one risk. The callback can fire before _timeSlider exists, for instance if Mode is set from XAML before the template or children are built. I still need to check where _timeSlider is assigned so this cannot throw.

A test should set Mode away from StripChart and back after construction, and check that the slider's visibility follows each change without the container being reassigned.